When a platform type or an app comes back from the server without an icon URL, the refresh fails with a null reference error. The platform or app, and possibly everything after it, never appears. Entries without icons should still load and show up in the UI.

In both the platform-type loop and the app loop, I build the icon file path by calling Split('.') on iconUrl and taking Last() to get the extension. When the server omits an icon, iconUrl is null, so Split throws before iconFilePath is assigned. The entry is never added. With the null-conditional, "icon." plus null becomes just "icon.", so the path is still well-formed. I chose that over wrapping the whole block in a null check because it keeps the surrounding flow intact and changes only the failing expression. An empty string already works, since it yields "icon.", and so does a URL with no dot.

The code under "Add icon" that actually fetches or stores the icon probably also has to tolerate a null URL. I still need to check that path, and I expect it needs its own guard. The test should assert that "iOS" is among the platform type names and "Fire Drill" among the app grid items, even though neither has an icon.